The method that builds the refresh settings for serialization is hard to read. Its local booleans are named `flag`, `flag2` and `flag3`, so anyone who reads it must study the conditions, or rely on a long comment, to learn what each one means. That makes it easy to misread when the temporary-folder settings get loaded and when the new entry gets added to the main window's refresh settings. Please give these values names that say what they track, and keep the comments in step. Behaviour must not change.

In serializeRefreshSettings the first boolean is true when `_settings` is null or empty. The second starts true and becomes false only when settings were passed in and one of them has a DashboardName equal to the current report's DashboardDisplayName. Both are combined with `!CurrentDashboardReport.IsRefreshSettingsDeserialized` to decide whether to load settings from the temporary folder. Inside that block a third boolean starts false. It becomes true in either branch that actually deserializes settings into the matching designer's report. Later it decides whether the new RefreshSettingsInformation is added to mainWindow.DashboardRefreshSettings.

The code itself works. The trouble is that `flag`, `flag2` and `flag3` say nothing. The comment above them exists only to translate them, and the later checks `if (flag && flag2 && ...)` and `if (flag3)` can't be read without going back up. So I'll name each one after what it means: noSettingsGiven, dashboardNotListed, and settingsLoaded.

I also see chances to tidy the logic. `_settings != null &&` is redundant inside the null-or-empty expression. dashboardNotListed can only be false when noSettingsGiven is false, so in the outer condition it adds nothing once noSettingsGiven is true. I could fold it away or restructure the checks. I'm choosing not to. The goal is a pure rename that anyone can check line by line against the old code with no change in meaning. Simplifying the conditions would mix a logic change into what should be a safe readability step. If any of that cleanup is wanted, it belongs in its own change. I'm also leaving every other statement in the method exactly as it is, including the deserialization calls and the designer lookup.

I need to rename every use of each variable within the method, and nothing else. These are locals, so nothing outside the method can refer to them. The comment that explains the first two values has to be rewritten with the new names, or it will keep talking about `flag` and `flag2` after they're gone. I'll check that no other comment in the method still mentions the old names. The remaining comments, about the one-time load per report and about which dashboards are present, describe the logic rather than the variable names, so they can stay as they are.

The edge cases stay as they are. A null `_settings` still short-circuits before `.Count` is read. An empty collection still counts as no settings given. A non-empty collection that doesn't contain the current dashboard still makes noSettingsGiven false, so nothing is loaded from the temporary folder. settingsLoaded still flips only inside the two branches that actually deserialize.

A test should pin down the behaviour so the rename can be shown to be neutral. With null or empty settings and a report not yet deserialized, the temporary-folder load should run and IsRefreshSettingsDeserialized should become true. With settings that list the current dashboard, no load should happen. The new entry should be added to DashboardRefreshSettings only when a deserialization branch actually ran. If such tests exist, they should pass unchanged. Otherwise a successful build plus reading the method against its current form is the main check.